When the player's position on the looping track wraps past 1 back to 0, ball handling breaks. Balls placed just after the wrap point can be removed too early or not removed. Spawning can also keep adding rows that are already well ahead. Both cleanup and spawning need to measure distance around the loop, so the wrap stops causing glitches.

Right now the cleanup in GameManager drops a ball when player.follower.result.percent >= playerDist + 0.5f. The spawner skips a tick when lastGeneratedPercentage > player percent + 0.030f. Both compare raw percents as if the track were a straight line, and that fails at the seam. Say the player is at 0.99 and a new row sits at 0.005. The spawner sees that row as far behind and keeps spawning. A ball at 0.8 also never reaches the 0.5 gap once the player wraps to 0.3.

I'll measure distance modulo the loop. For cleanup, passed is (player − ball + 1) % 1. A ball goes once passed is at least 0.5, but only while passed stays below 0.9. Rows are laid less than 0.1 ahead, so a value of 0.9 or more is really a ball ahead that has wrapped. For spawning, I'll take ahead as last row minus player and add 1 when it drops below −0.5. The test should place a ball at 0.005 with the player at 0.99 and check that it survives. It should then move the player to 0.3 and check that the ball at 0.8 is dropped.